The macOS version label comes out wrong or falls back to plain "macOS". For example, macOS 15 may be reported as "macOS15" directly rather than as a Darwin kernel number. The label should reflect the actual macOS product version, including future releases, so reported platform info stays accurate.

Right now GetMacOsVersionLabel switches on Environment.OSVersion.Version.Major as if it were a Darwin kernel major. It maps 25 to "macOS26", 24 to "macOS15" and so on down to 16 for "macOS10.12", and anything else becomes plain "macOS". That only works if the runtime reports Darwin numbers. If it reports the macOS product version, then 15.x hits the "macOS" fallback, and 11 or 12 are treated as kernel majors and get no match. The table also has to be extended for every new release.

I'll derive the label from the product version itself. For Major >= 11 it is "macOS" plus the major, and for major 10 it is "macOS10." plus the Minor, which gives 10.15 as "macOS10.15". Everything else stays "macOS". This drops the hand-kept table, so new releases need no edits. A second copy of this helper, in the GalvaRia.Util namespace, needs the same change and an updated comment. Tests should cover 15.x giving "macOS15", 10.15 giving "macOS10.15", a newer major such as 26, and a major below 10 giving "macOS".